The coedit conflict states in the Lorvino utilities have names that describe situations ("BothSidesAreChanged", "MergeChanges", "OfflineChangesCantBeMerged") rather than outcomes. This is confusing alongside the sync code, which is getting consistent outcome-style names. The states should clearly say what happens: conflict, upload, download, or nothing.

Right now the conflict check picks a state from two flags. Both hashDifferences and versionDifferences set gives BothSidesAreChanged. Only hashDifferences gives OfflineChangesCantBeMerged. Only versionDifferences gives MergeChanges. Neither gives NoConflict. The comment above it talks about what can and cannot be merged, and the names follow that wording. In practice, though, a local-only change means the offline version should go up, and an online-only change means the online version should come down. I'm keeping the ternary logic exactly as it is and only renaming the states to Conflict, UploadOfflineVersion and DownloadOnlineVersion. That matches the sync side, which is moving to SyncAction.Conflict, Upload, Download and None.

The CoreCoeditConflictState enum's members have to be renamed. Every switch or comparison on the old members also needs updating; I still have to search for those. The merge-wording comment probably deserves a refresh too. A test should pin all four flag combinations to the new state names, so the rename can't silently swap upload and download.